The legacy Myriad 4 news database class cannot be used as an INewsDatabase: its declaration tries to inherit the interface instead of implementing it, and its bulletin write and delete methods are not tied to the interface members. The class should properly implement INewsDatabase so that callers can treat the legacy database and the current one interchangeably through the interface.

MyriadNewsDatabase4 declares `Inherits GaldeLio.MyriadDatabaseCore6.News.Database.INewsDatabase`. A class cannot inherit an interface in VB, so this has to become `Implements`. That alone is not enough, though. VB does not match members to an interface by name, so every public method meant to satisfy INewsDatabase needs an explicit `Implements INewsDatabase.X` clause. Here WriteBulletinAsync and DeleteBulletinAsync have the right signatures but no clause. I add one to each, keeping the bodies as they are: the null-bulletin result with reference 0, and deleting the items before the bulletin in one batch.

The same holds for the other partial files of MyriadNewsDatabase4 and of NewsDatabase, such as ReadStoryCategoriesAsync, ReadNewsLocationNames, DeleteStoryAsync, AddStoryImageAttachmentAsync and ReadBulletinAsync, so those get clauses too. Any member of the interface left without an implementation will show up as a compile error, which is the real check that everything is covered. A good test assigns an instance of each class to an INewsDatabase variable and calls WriteBulletinAsync and DeleteBulletinAsync through it. It should confirm that a null bulletin still comes back as a result rather than an exception.